In the settings-loading code, the local holding the DESCryptoServiceProvider has an unclear name, `cryptic`, which makes the decryption block harder to read. It should get a plain, descriptive name that matches how the rest of the codebase names its locals. Behaviour must not change.

When the configurator reads its temp settings, it sets up a BinaryFormatter with the SerializationNamespaceConverter binder. It then opens a DESCryptoServiceProvider in a using block under the name `cryptic` and builds a decryptor from it with the byte string from "CHANGEME" and IV. That decryptor feeds a CryptoStream over the file at TempSettingsPath. The name `cryptic` says nothing about what the object is. I'll rename it to `des` to match its type. This fits with the same tidy-up elsewhere, where AddNewRow's `NewRow` becomes camel-case `newRow`.

This is only a rename, so the scope is small. The local exists only inside this using block, and there it is used in exactly one place, the CreateDecryptor call. Nothing else needs to change. The key, the IV, the file mode and the stream chain all stay as they are. I won't write a new test for this. The best check is that an existing settings file still loads and deserializes the same way after the rename, which shows the read path still works end to end.